The game's source files carry a large pile of using directives for SunBurn sub-namespaces (animation, effects, lights, primitives, editor controls and others) and for XNAnimation. Many of these are probably unused. They should be trimmed so each file imports only what it needs, which keeps the code readable and cuts needless dependencies.

In this file the header imports a long run of SunBurn namespaces: Editor.Controls.Object, Editor.Controls.Animation, Animation, Effects, Lights, Primitives, Rendering.Passes, Editor.Controls.Lights and Game. It also imports XNAnimation and XNAnimation.Controllers. The body of the file seems to rely only on SunBurn Core, Rendering and Editor, plus DPSF, YEngine and GameTemplateUpdated. So I plan to delete the others here and keep those. The same trim is happening across the project's other files. Some of the model and enemy handling is moving into shared types in GameTemplateUpdated, so most files should no longer need these namespaces directly.

Removing a using directive changes nothing at runtime. The only real risk is that a type from one of those namespaces is still in use somewhere in this file, such as a light, an effect, or an XNAnimation controller. I still need to check that. If any are used, the build will break, and I will then either keep that one directive or fully qualify the type. A clean build of the whole solution is the test that matters.